When an enum has several members with the same value (an alias or an old spelling kept for compatibility), GetDescription and GetDisplayName can return a different name for that value than expected, and nothing guarantees which. Labels in the panel and anything keyed on those strings then become unpredictable. For a value shared by several members, both methods should always fall back to the name of the member declared first. The behaviour for non-member values and null stays as it is.

Today GetDescription falls back to value.ToString() when the member has no Description attribute, and GetDisplayName falls back to Enum.GetName(...) and then ToString(). For an enum value that several members share, neither call promises which name it returns, so the same value can come out under whichever alias the runtime chooses. Callers cannot control that. I want one private helper that both fallbacks use. It converts the value to Int64, walks the enum's public static fields, and takes the first field whose value matches. If nothing matches, as with a cast number or a flags combination, it returns ToString(), which keeps the documented behaviour for non-members. Reflection field order is declaration order in practice, and that is what "declared first" relies on. I also update the GetDescription summary to say this.

Edge cases: Convert.ToInt64 throws on a ulong-backed enum with a value above long.MaxValue, so any such enum needs a check. A zero value matches a member declared as zero. GetMemberAttribute probably resolves the member by name, and I still need to look at how it picks among aliases so the attribute lookup and the fallback agree. The file also needs System.Linq and System.Reflection usings, which I should confirm. Tests should cover: an aliased value without attributes returns the first-declared name from both methods; an undefined cast value returns its number text; a flags combination returns the comma-joined ToString text; null returns an empty string.